The multi-task battery code still lives in the old `MuriMulti` namespace and imports `MuriHub`. Meanwhile the shared tutorial and tros types it depends on have been reorganised, so the practice, remedial and AX-CPT tutorial task sets no longer build against the current libraries. The task code should move into the new `NewMuriMulti` namespace alongside `NewMuriHub` and point at the tutorial classes where they now live. The battery must compile and run again as part of the standard battery, and it should behave exactly as before: same tutorial keys, same order, same practice and remedial content.

The file holds several task-set classes: practice 2, the practice and remedial variants, and the AX-CPT reactive and baseline-proactive tutorial sets. Each one overrides `UseCoreTaskTros` and `UseCoreTaskTrosConfig` to build a `JALVOTIA.MuriTutorialTros` and a `JALVOTIA.MuriTutorialsTrosConfig` with a list of tutorial keys. The AX-CPT sets also override `UseTask`, `UseStimulusView` and `UseResponseView` to return `JALVOTIA.MuriTutorialTask`, `MuriTutorialStimulusView` and `MuriTutorialResponseView`. The file opens with `using MuriHub` and sits in `namespace MuriMulti`.

Two things break this. The hub namespace is now `NewMuriHub`, and the sibling files of this battery are moving to `NewMuriMulti`: the provider, builders, evaluator, item config, trial parser and controller view elements. If this file stays in `MuriMulti`, its classes no longer sit beside the types they extend or reference, and the `using MuriHub` no longer resolves. Second, the tutorial tros and tros config now live under `JALVOTIA.Core`. The tutorial task and its views are named `JalvotiaTutorialTask`, `JalvotiaTutorialStimulusView` and `JalvotiaTutorialResponseView` directly in `JALVOTIA`. The old fully qualified names therefore fail to compile.

I'll keep the fully qualified style the file already uses rather than add `using JALVOTIA.Core` and shorten the names. Each override already spells out its type. `JALVOTIA` also holds the task classes while `JALVOTIA.Core` holds the tros classes, so a bare `MuriTutorialTros` could become ambiguous or hide which assembly it comes from. The edit is mechanical: change the namespace, the hub import, every `JALVOTIA.MuriTutorialTros` and `JALVOTIA.MuriTutorialsTrosConfig` to the `JALVOTIA.Core` form, and the three task and view constructors to their Jalvotia names. I won't touch the tutorial keys ("practice", "remedial", "ax-cpt-reactive-01", and the six "ax-cpt-baseline-proactive" keys in order), because the wanted behaviour is unchanged. The ordering comment on the baseline keys stays as it is.

Edge cases are mostly about not missing an instance. Six sets share the same tros and config pattern in this file, plus the ones I can't see in full, and any leftover `JALVOTIA.MuriTutorial*` reference will fail. I also need to check the other `using` lines: the `RALNOFEN.MuriCore.Tasks.*` imports and the `AXCPTall` alias. In a sibling file a `using static CoreTP.CoreTaskControllerViewMgaeElements` is being dropped, so I should see whether anything here leans on a similar import. The `CoreTP.ICoreTaskTros` and `TaskPattern.GeneralTask` return types stay as written, and I'm assuming they still resolve.

Beyond this file, every other class in the battery moves to `NewMuriMulti`. Scene assets and any serialized references keyed by full type name probably need a look, since Unity MonoBehaviours and ScriptableObjects in the moved namespace may lose their bindings. The battery definition in data/StandardBatteries presumably names the battery or its types, and should be checked against the new namespace. The trial data directory stays "MuriMulti", since the new tests set `taskDataDirectory` to that and load `MuriMulti/default` from Resources.

For testing, the new `NewMuriMultiTests` runs the `NewMuriMulti` battery through `BatteryManager` on the start scene. It builds the panel's controller, task, stimulus and response elements by hand and answers by clicking the first button, then reads the user log JSON. That test should show the battery resolves and completes. It should pin down that the log entries appear and reflect the tasks being run. I'd also want at least a compile-level check that each tutorial task set builds its tros config with the expected keys, especially the six-key baseline-proactive list in its stated order.